The prefab-loading code in MovementController wraps each Resources.Load cast in redundant nested parentheses, which makes a simple assignment hard to read. It should read as a plain cast, with identical behaviour, so the controllers are easier to maintain.

MovementController's setup loads three prefabs by name from a Resources folder: "FriendlyLaser", "EnemyLaser" and "Bomb". Each Resources.Load(name, typeof(Rigidbody)) result is cast to Rigidbody and stored in friendlylaser, enemylaser and enemybomb. Every one of those expressions has two layers of extra parentheses, around the call and around the whole cast, and neither changes anything. A prefix cast already binds tighter than assignment, so a plain (Rigidbody) Resources.Load(...) means exactly the same thing. I'm dropping the extra parentheses and keeping the explicit cast rather than switching to "as" or a generic Load overload. Either of those could change what happens when an asset is missing or has the wrong type. As the existing comment says, a missing asset leaves the field null and Instantiate fails later, and I want that to stay exactly as it is.

SphereController has the same kind of noise, and I'm tidying it the same way. The doubled parentheses come out of the velocity clamps, which keep their exact thresholds (above 20 becomes 19, below -20 becomes -19). The needless float cast on the depth of 5 also goes, since the int converts to float implicitly. None of this changes behaviour, so no new test is needed. A quick play check that lasers and bombs still spawn is enough.